In eatManager, the per-food nutrition values sit in a private float array named just `f`. Start fills it and each eat handler reads it by index. The name says nothing about what the numbers mean, so anyone tuning food balance has to trace the code to learn that these are the amounts added to the player's "food" stat. Other scripts in the project have the same kind of terse or meaningless local names. This field should get a name that says what it holds. Gameplay, values and saved PlayerPrefs keys must stay exactly as they are.

Today eatManager keeps a private `float[] f` next to the public static `int[] wage`. Start allocates seven slots and fills them with 15, 4, 6, 2, 80, 80 and 20. The comment on `wage` gives the order: kaszanka, cebula, burak, kartofle, bigos, zurek, chleb. Then each eat handler checks two things: the item count in PlayerPrefs is above zero, and "food" is below "max". If both hold, it decrements the count, adds `f[i]` to "food", subtracts `wage[i]` from "wage", and calls changeValues and configureFood. So the array is the nutrition each item gives, but the one-letter name hides that. It also sits beside `wage`, which has a real name, and that makes the gap more obvious.

What's needed is a readability rename, not a behaviour change. I'll call it `foodValue`. It matches the "food" PlayerPrefs key it feeds into and reads naturally next to `wage[i]` in the same handler. I considered something larger: a struct or serialized fields per item, or folding the seven near-identical handlers into one method that takes an index. The repeated blocks do invite that. But it would change the method signatures the UI buttons probably bind to, so the scope would grow well past a rename. I'm keeping the array, its size, its initialization order and all the literal values exactly as they are.

The field is private, so nothing outside this class can reference it. That keeps the edit contained: the declaration, the assignments in Start, and one read in each of the seven eat handlers. I need to catch every `f[` occurrence. A stray leftover would not compile, so the compiler backs me up on that. Because the field is private and non-serialized, Unity won't lose any inspector data when the name changes. `wage` is public static and may be used elsewhere, so I'm leaving its name alone.

In the same pass I'm tidying similar names in other scripts, with the same rule of no behaviour change. In collectHay, the temporary `carsh` returned by Instantiate becomes `instance`. In milMovement, the private `Animator bL` becomes `broomLightAnimator`, updated where Start assigns it and where the two `Play("lightShine", 0, 0.1f)` calls use it. In statsManager, the local `Messageaux` in both message-building methods becomes `messageClone`. These are all locals or private fields, so no serialized data or external callers should be affected. I'll still search the project for any other references before saving.

There are no real edge cases, because the logic is untouched. Some existing quirks stay as they are. The cap check only compares "food" against "max" before eating, so food can still go past max. An item can also push "wage" negative. Fixing either would be a separate gameplay change. The order of operations in each handler stays the same too: decrement the count, add food, subtract wage, then refresh.

A test, even a manual one in the editor, should pin down that eating each of the seven items still changes "food" by 15, 4, 6, 2, 80, 80 and 20 respectively. It should also confirm that "wage" drops by 16, 4, 8, 2, 32, 32 and 24. Eating should still do nothing when the item count is zero or food is already at or above max. For the other scripts, it's enough to check that the hay pickup popup still shows its "+value" text and disappears, that the broom light still plays its shine animation, and that alert and completion messages still appear with their text.